The F1/context help for a parameter control only works when focus is on one of its direct children. Controls placed inside a frame or other container within the parameter control get no help text or keyword. Help should reach every nested control, so that pressing help anywhere in the parameter gives the same explanation.

SetupHelpProvider looks up the help string under "param_" plus parameter. It then walks only the immediate Controls collection, calling SetHelpString, SetShowHelp and SetHelpKeyword on each child. When a child is itself a container, such as a frame holding the real input widgets, the help settings stop at the container. The inputs inside it never get them, so help does nothing when they have focus.

I'll pull the loop into a private recursive helper that takes the HelpProvider, a ControlCollection and the help text. It configures each control and then recurses into c.Controls. That handles any nesting depth with no special case for frames. The resource lookup stays in SetupHelpProvider, so it runs once and the same string is passed down. Leaf controls have empty collections, so the recursion ends on its own. The order constraint doesn't change: Parameter must be set before this is called. A test should build the control with a container holding a text box and confirm that the nested text box gets the same help string, show-help flag and keyword as the top-level children.